When loading a batch's auto-cut model photos fails, for example because the service call throws, the loading progress bar stays on screen forever. The failure also goes unreported. The page should tell the user what went wrong and should always hide the progress indicator.

The async load method makes progressIndicator visible and then awaits GetBatchAutoCutPhotosAsync with the market ID, PackageID and user token. After that it sets ModelPhotosDS.Source, resets _type to 0, checks radioDefaultMode, sets ResizeThumb.Ishalf to 10, and only at the very end hides the indicator. If the await throws, none of those later statements run. The spinner stays visible and the exception escapes the handler. In an async void event handler that probably crashes the app or is swallowed, depending on how the handler is wired.

I'll wrap the call and the state reset in try/catch/finally. The catch shows ex.Message in a MessageBox, and the finally hides the indicator on both the success and the failure path. I'm keeping the mode reset inside the try so that a failed load doesn't claim the view switched to 全身图 while the old photos are still showing. A test should pin down two things: a throwing client leaves progressIndicator Hidden and surfaces the message, and a successful load still resets the mode as before.